The default start date, IlkTarih, should be the first of the previous month, or 1 January when the current month is January. It is built as dotted "01.M.yyyy" text and parsed using the device's culture. On devices whose culture does not read day first, this gives the wrong date or fails to parse. The default should be correct whatever the device culture.

In this operation view model, the code builds "01.{0}.{1}" from the previous month and the current year, or "01.01.{year}" in January. It then hands that string to System.Convert.ToDateTime, which parses it with the current culture. Nothing pins the string to day-month-year order, so under a culture that reads month first, February 1 comes out as January 2. A culture that expects other separators may throw. I could pass an invariant culture or use ParseExact with a format, but that keeps a pointless round trip through text. Building the value directly with new DateTime(year, month, 1) states the intent and cannot be misread.

The January rule stays the same. Only the month comes from AddMonths(-1), so in January I still use 1 January of the current year instead of 1 December of last year. The same string pattern sits in the popup and report view models too, and I'll fix those the same way. Their comments about culture parsing will no longer be true. A test should fix a month-first culture and check the result is day 1 of the expected month, including in January.